When a player flips the pet screen to a pet they don't own (pressing Left lands on pet 20003 and opens the VIP offer instead), then closes that offer and goes back to the menu, the map should still open normally. The map shows the currently displayed pet, and an unowned one should simply be hidden there. Today nothing guards this path, so a regression could leave the player unable to reach level selection. I want this flow covered end to end, without any purchase orders or logged errors. The character-and-pet tests should also stay focused on characters and pets.

The existing pet test clicks the pet screen's LeftBtn, checks that VipUI appears and that PetModule reports pet 20003 as not owned, and then stops. It never leaves that state, so the consequence that matters to a player goes untested: the pet screen has switched its displayed pet to one the player lacks, and the menu's map presents that displayed pet. If the map assumes the shown pet is owned, opening it could throw or fail to build SelectLevelUI. I extend the same test instead of writing a new one, because the setup is identical and the interesting part is what happens after that exact state.

The extension closes the offer through VipUI/Animation/CloseButton, goes back with TopStatusUI/Bar/BackButton, allowing 2 seconds, and presses the menu's MissionEnterButton with the same 6 second wait the other tests use for the map. It then asserts that SelectLevelUI exists. The existing checks that Orders() is empty and Harness.Errors is empty come after this, so they now also cover the trip to the map. An error in hiding the pet would surface there even if the screen still appears. I don't assert on the pet's visibility on the map itself. The rule is that the map hides it, and the path to that object still needs a look before I pin it down.

The map gift-bag test, about buying a character from the map's gift bag before the select screen ever opened, is about the shop and the map rather than characters and pets. It also depends on forcing GetGiftBagBtn active and on the gift stat flag. I take it out of this class. After that, ToMapWithDirectPayment has a single caller, the intensify test, so I inline it there. The inlined version keeps the same steps: Harness.ToMenu, tutorial off, LmPayment on, then the map. I keep the comment explaining that direct payment is what shows the briefing's IntensifyBtn. One ordering point changes: AddItem(20001, 1) used to run after the map opened, and the inlined body now runs it before the map opens.

The extended test should pin down that the map opens after an unowned pet was left displayed, with no orders and no errors. The intensify test's assertions on orders, namely "1001 unpaid" twice and then "1001 paid", stay as they are.